The two SMS coupon-send calls in this BLL class pass their final argument as a literal cast explicitly to decimal. The cast is noise that makes the calls harder to read. Related spots elsewhere in the code have the same kind of clutter, such as a redundant int cast and a doubled ToString. I want the literal passed plainly, with identical runtime behaviour, so the code stays tidy and consistent.

Both branches that decide to send an SMS coupon notice call Sms.SmsSend.SmsJuanSend with datas_index, config_company, store_idn, member_id, member_code, store_sign, rule_memo and then (decimal)1. The branches are gated on rule_sendauto/rule_sendsms, the store's SMS balance, an 11-digit member_code starting with "1", and a non-empty rule_memo. The cast on the last argument is redundant only if that parameter's declared type is decimal. In that case an int literal converts implicitly and the same overload is chosen. I still need to check SmsJuanSend's signature and any overloads before I drop it. If an overload takes an int in that position, removing the cast would change which method is called, and the cleanup would no longer be purely cosmetic.

Changing the argument's type is the wrong fix. Reshaping the call is also out of scope, since the goal is readability with no change in behaviour. So I replace the cast literal with a plain 1 at both call sites, near lines 307 and 965, and leave the surrounding conditions untouched. The same redundant-cast and redundant-call cleanup is being done in the sibling BLL files. There is little to unit-test. The useful check is that the project compiles with no ambiguous-call errors and that the send path still gets the value 1.